When the stored StarBook address includes a port (for example "a.b.c.d:port"), the configuration dialog does not handle it. The port ends up mixed into the last address field, and pressing Set IP saves the address without its port. The dialog should show the four address parts correctly and keep the port when saving.

In the SBConfig constructor I take StarBook.GetIP() and split it on '.' to fill the four fields TIP0–TIP3. If the string ends in ":port", the last part becomes something like "10:8080". That value does not belong in a numeric octet field. The Set IP handler then rebuilds the address from the four field values only, so any port is dropped when it calls StarBook.SetIP. I could add a fifth field for the port, but that means changing the layout. Instead I keep the suffix out of sight. If the address has a ':', I store everything from the colon onward in a private string field, trim the address to the part before it, and add the stored suffix back when I call SetIP.

Edge cases: with no colon the field stays empty and behaviour is the same as today. The suffix keeps its leading colon, so the join needs no separator. I split at the first colon, which probably rules out IPv6 forms, but the four-octet dialog never supported those anyway. A test should check that an address with a port fills the four fields with the octets only, and that saving returns the same address with the same port.